In the test scenes, bingo's card-count and bet choice tabs and video poker's bet and hand tabs have no radio buttons behind them. Tests therefore cannot pick a number of cards or a bet. The scenes need working four-choice tab groups, so that a test can check, for example, that bingo buys only the cards the player chose.

In this file, SceneMap lays out the table games' seats: the profile parts and the ten gauge bars under each user. Nothing in the file builds a toggle button group. Bingo's boardSelectGroup and boardBetSelectGroup have no "board0".."board3" buttons, and video poker's betTabObjs and handTabObjs have no "bet0".."bet3" buttons. LineToggles looks those buttons up by path, so it cannot wire them. It also hardcodes the "bet" prefix, so I am giving it a button-name parameter that defaults to "bet".

I am adding one scene extension that creates the tk2dUIToggleButtonGroup at a path, plus four "<button>i/RadioBtn" objects that each carry a tk2dUIItem and a tk2dUIToggleControl. Both games reuse it, which is better than repeating the loop in each game's map. The count is fixed at four because every tab here has four choices. Anything else a tab needs, such as a dim or a label, should still be added on demand by whatever asks for it.

The bingo test should click board2 and then board0. Three cards below level 3 must be refused, leaving the selection at 1, and one card is taken. The purchase request should then send 1, and only 100 chips should be spent.